The add-picture handler copies the action-sheet answer into a second local before the main-thread dispatch, and its comment says this is needed. It isn't, and the extra variable and claim mislead readers. The handler should read the answer directly, with the same behavior.

Right now the handler awaits DisplayActionSheet into `action`, then assigns it to `selection` with a comment saying the copy is needed so the dispatched lambda uses the chosen value. The picker branches inside Device.BeginInvokeOnMainThread compare `selection` against TakePicture and SelectFromGallery. But `action` is a local that is never reassigned after the await. The lambda captures it just as well as it captures the copy, so `selection` is only an alias, and the comment describes a problem that doesn't exist. I'll drop the copy, test `action` directly, and cut the comment down to the part that stays true: the picker runs on the main thread.

Null or Cancel still match neither option, so `file` stays null exactly as before. This is part of a wider rename-and-cleanup pass, so the other handler that aliased `answer` gets the same treatment. There's no behavior to test beyond confirming that camera, gallery, and cancel still reach the same branches.